After a database update, the tills are supposed to get the begin-update command up to five times, so that one that misses a send or hits a failure mid-update still gets it. In practice only the first attempt reaches them and the rest send nothing. Every attempt should actually broadcast, and the register entries should still end up marked Ok.

The retry loop calls SendingProcess five times with a three-second sleep between calls. On the first call, once it has sent the command, SendingProcess sets every Pos and SelfPos entry in UpdateListMain to UpdateStatus.Ok. Its own comment admits the consequence: on the next pass need_update comes out false and nothing is sent. So the four retries do nothing, which defeats their whole purpose. That purpose is to reach a till that was offline or failed partway through the first attempt.

I'll pass a last_send flag, true only when the loop index is 4, and set the status to Ok only on that final call. Entries stay non-Ok through the earlier sends, so each of the five calls rebroadcasts. The alternative of computing need_update outside the loop would put the status logic in two places. The test should register a single Pos entry in Wait, invoke UpdPersistent_AfterChecking, and check two things: the till receives BeginUpdate five times, and the entry ends up Ok.